Applying the migrations to an empty SQL Server database probably stops at the seed-data steps for the Excel import settings and the district (Ilce) rows. The database should build from scratch with all seed rows in place, so new environments can be set up without manual fixes.

Each seed call to InsertData, for ExcelAktarimAyari, ExcelAktarimAyarAlani and the per-province Ilce blocks in SeedIlceler, passes only table, column names and values. The SQL generator then has to look the column types up in the model tied to the migration. If that model has no entity mapped to those tables, EF Core refuses the data operation. That is probably what happens here, though I still need to confirm it against the model and the designer data. I could add or fix the entity mappings instead. I prefer giving each InsertData its own columnTypes, because then the migration carries everything it needs and does not depend on how the model changes later.

The types must match the table definitions exactly. For Ilce they are int, nvarchar(20) and nvarchar(50), as in RutPlaniEklendi. For ExcelAktarimAyari I use int, smallint, nvarchar(100) and int; smallint fits the (short) cast on Tur. For ExcelAktarimAyarAlani I use int, int, nvarchar(3) and nvarchar(50). The lengths for those two tables still need checking against their CreateTable definitions. Every Ilce block has to be changed, not just the first few. A test should run all migrations against a fresh database and check that the seeded rows exist, with the Turkish characters stored correctly.